In WineHost's process launch code, the boolean that checks whether the Wine prefix's system.reg exists is called is64Bit. The check only says whether the prefix has been created yet, so the name misleads anyone reading or changing the WINEARCH handling. Rename it so it matches what it tests. The macOS, Flatpak and plain-environment launch paths must behave exactly as they do now.

Right now the launch setup computes is64Bit as File.Exists of system.reg under AppPaths.WinePrefix. It then uses the negation of that value in three places. In the macOS login-zsh path, when wine.Flatpak is false, it appends "export WINEARCH=win64; ". In the Flatpak path it rewrites the lead arguments so that Flatpak options go before the application id. In the plain path it sets start.Environment["WINEARCH"] = "win64". The comment above the check already says it is true only once the prefix has a registry, so that WINEARCH is exported only while wineboot is creating the prefix. The name is64Bit says the opposite of what happens. A prefix without a registry is not known to be 32-bit. It is a prefix that does not exist yet, and that is exactly when we want to force win64.

I'm renaming the variable to prefixExists and leaving the logic alone. I'm not changing the check itself, for example by reading the registry to find the real architecture. The only thing the code needs to know is whether wineboot still has to create the prefix, and once a prefix exists Wine fixes its architecture anyway. All three uses are in this method and nothing else changes. No test should see any difference in behaviour. It is still worth pinning down that WINEARCH=win64 reaches all three paths when system.reg is missing and reaches none of them when it is present.